The map drawing and the SQL filter for Bavaria's TK25 quadrants each read the TK25_Bayern.txt list on their own, and they filter it differently. The map keeps only four-digit numeric lines and drops duplicates, while the SQL list takes any trimmed line of length four. Both should work from one list with the same rules, so the map and the database query cover exactly the same sheets.

Today SqlBayernQuadranten builds its path under the program's Karten folder, reads every line and accepts anything whose trimmed length is 4. That means a four-character comment line or a repeated entry would end up in the quoted IN-list, along with its four quadrant variants. The map form has a private Blaetter method that reads the same file but also requires all four characters to be digits and skips duplicates. Because of that, the two parts of the program can disagree about which sheets exist. I want a single reader that keeps the stricter rules. I'll move that method into this class as the public static BayernBlaetter, and SqlBayernQuadranten will loop over its result, adding each sheet plus suffixes 1 through 4. I'm not adding a second cached copy of the sheet list: the SQL string is already cached in _SqlBayernQuadranten, and the map calls the method each time it draws, as it does now.

The map form then calls Connection.BayernBlaetter(). I'll drop its now unused System.IO using, after checking nothing else in that file needs it. One edge case: if the file holds no valid sheet, Draw indexes Sheets[0] and fails, same as before. A test should feed a file with a comment line, a duplicate and a four-letter non-digit line. It should check that the SQL list contains each numeric sheet and its quadrants exactly once.